In the strategy polling code, the query strings for the signed strategy-list and strategy order-list requests are held in a variable named with a single letter. That name says nothing about what the value is. The same short name shows up in two methods that sit next to each other, so a reader has to work out each time that it is the query string passed to the signed GET. Please give it a descriptive name in both places. Request behaviour must not change at all.

In the strategy lookup, `q` holds one of two query strings. If `e.StrategyId` is empty, it filters by category, strategy type, the escaped symbol and `beginTimeE0` set to `e.StartedMs / 1000 - 2`, with a page size of 50. If the id is known, it names the strategy directly. In the order-list loop, which runs at most 20 pages, `q` holds the strategy id and a page size of 50, plus `&cursor=` once the cursor is non-empty. In both places `q` is used exactly once, as the third argument to `SendSignedAsync`. The only problem is that the name doesn't say what the value is.

I'll rename both locals to `query`, which matches the role of the argument they feed. I'm not pulling the string building into a shared helper. The two queries have different shapes, a helper would be a real refactor rather than a naming fix, and it could change how people read the escaping and cursor logic. Since each declaration is scoped to its own block, I have to check that `query` doesn't shadow or collide with another local or field in those methods. The compiler will catch a collision within a method, but shadowing a field would be silent.

Nothing else depends on these names, and the string contents, path arguments and `e.LocalId` pass-through all stay the same. No new test is strictly needed. Existing tests that check the exact query text for both the id-less and id-known lookups, and the cursor appearing only after the first page, should still pass untouched, and that is enough to confirm the rename is behaviour-neutral.